The ItemDataBound handler in the RubricInfo list page is very hard to read. Every access to a row's cells is wrapped in a fully qualified cast of `e.Item` to `System.Web.UI.WebControls.TableRow`, sometimes several times in one statement. That buries what the handler actually does: shorten long text into a titled link, translate the rubric type, and fill the view and edit links. I want the handler to read plainly, in the same style other grid pages in the project are moving to. The rendered grid, including truncation, tooltips and which edit links appear, must not change at all.

For each data row (`ListItemType.Item` or `AlternatingItem`), the handler rewrites several cells. If cell 0 is longer than 8 characters after trimming, it becomes an anchor whose title holds the full re-encoded text and whose body holds the first 8 characters followed by an ellipsis. Shorter values get the same anchor without truncation. Cell 2 works the same way, except the check and the truncation apply to `objFun.RemoveHTML` output with a limit of 18. Cell 1 goes through `objFun.GetRubricType(..., "0")`. The `labLook` and `labEdit` labels, found in cells 5 and 4, get javascript links built from cell 8. The edit link appears when `strAddPower` is "Y" and cell 7 matches `myUserCode.Value`, or when `strManagPower` is "Y".

The problem is purely readability. Each cell access is written as `((System.Web.UI.WebControls.TableRow)e.Item).Cells[n]`. `e.Item` here is a DataGridItem, given the `ItemType`/`ListItemType` test and the cell-based `FindControl` calls, and that type already derives from TableRow. So the cast adds nothing the compiler needs; `Cells` is reachable straight from `e.Item`. The casts only make each line several times longer and hide which cell index is being read or written.

I'll drop the cast and write `e.Item.Cells[n]` everywhere in this block. I could introduce a local for the row, or locals for the individual cells, and the repeated `Cells[0]` and `Cells[2]` reads invite that. But other grid handlers in the project are getting the same treatment right now, with the redundant casts simply replaced by `e.Item.Cells[...]` and no new locals. I'd rather this page match them than invent its own pattern. Keeping the expressions otherwise untouched also makes it easy to confirm by eye that nothing about the output changed. That includes the truncation lengths, which value is trimmed or passed through `RemoveHTML`, the order of `HtmlDecode` and `HtmlEncode`, and the ellipsis placement.

Because the cast was an upcast to a base type, removing it can't change behaviour. It could never fail at runtime, and `Cells` resolves to the same collection either way. I'll keep every existing quirk exactly as it is: the double space in `<a  title=`, the untrimmed text used for the title while the body uses the trimmed text, and the unquoted `onclick` attribute. Folding any fix into a no-op cleanup would make review harder. The header branch above this block and the surrounding control flow stay unchanged.

Nothing else in this file depends on the cast. The handler's signature and the grid's column layout stay as they are. The same cast pattern appears in other pages, including GradeInfo, OnLineInter and ManagSys handlers. Some of those also have redundant `(TableCell)` casts on `Cells[n]` or a double cast through DataGridItem. Those are being cleaned up alongside this, and the remaining pages probably still need a look for the same pattern.

To check this, I'd render the rubric list with a row whose first column is longer than 8 characters and one that's shorter. I'd do the same for the third column around the 18-character limit after HTML stripping, and compare the generated markup before and after; it should be byte-for-byte the same. I'd also check the edit-link rules for three users: one who has add power and owns the row, one who has add power but doesn't own it, and one with manage power. Each should still get exactly the links they got before.